The camera zoom check in the touch-controls test is too loose. After a two-finger spread it accepts any camera depth between -4.5 and -1, and after settling anything from -4.01 to -1.49. It never checks which way the camera moved, never exercises pinching out, and never confirms where the camera comes to rest. A broken or inverted zoom, or one that stops easing back, would still pass. The test should check both directions, the overshoot while fingers are held, and the exact resting limits after release.

Right now the second half of the touch test turns the rig with two fingers, which is worth keeping as it is. Then it drags one finger from (0.5, 0.25) to (0.5, 0.05), releases, and asserts only that kamera.localPosition.z lies in a wide band, both right away and after oyun.Bekle(2). The intended behaviour is that spreading pulls the camera in and pinching pushes it out, and that a released camera eases back within -4..-1.5. That band says nothing about direction or settling. Almost any position passes.

I'll record z before the gesture. The spread becomes a wider drag to (0.7, 0.05), and I assert while the finger is still held, so the overshoot is visible. The camera must be more than 2 further in than it started. After Birak and two seconds it has to sit at the near limit, -1.5 give or take 0.01. Then I start the pinch from where that drag ended, pull toward (0.4, 0.45), and require z below -4.2 while held, past the far limit. After release it should settle at -4 within 0.01. Assert.InRange with tight bounds expresses the resting point better than the old combined inequality. The ExceptionCount check stays at the end.

The risk is that the tighter test exposes behaviour the game doesn't have yet. It may clamp hard instead of letting the camera overshoot, or it may not ease fully to the limit within two seconds. I still need to check that the zoom handling allows stretching past the limits while touched and springs back after. If it doesn't, that code has to change along with this test.